Attacking a rival nest goes wrong in several ways. Sending a second wave to a tile replaces the soldiers already there instead of adding to them. A tile that is already resolved does not fight again. After a rival is destroyed, its panel stays open and its options stay usable. The live fight popup outlives the view it was opened from. Nest attacks should stack, fight again and leave no stale UI behind.

The nest kill-send handler sets currentTile.SoldiersOnTile to selectedAmountOfSoldiers. It then subtracts currentTile.SoldiersOnTile from GameLogic.instance.SoldierAnts. With one send that works. With a second send, the earlier soldiers are wiped from the tile, and the player is charged the new amount. I want the tile total to grow by selectedAmountOfSoldiers, and only that amount to come off the player's pool. I also want to reset currentTile.IsDone to false so a tile that has already resolved fights again next turn. Destroying a rival calls AIController.instance.DestroyAI but leaves destroyPanel active and the options open, so I close the panel and call LockOptions. ClearObject drops currentTile and currentAI, but the attackResolvePanel fight popup can stay visible, so I hide it there too.

Tests should check that a nest attack subtracts only the sent soldiers, and that a revisited site shows its live fight result. Other files also fix nav-point linking directions, and those tests assert availableRoutes on the rival grid cells.